The app can crash when data fetched in the background reaches the screen. Examples include the user's profile, the bets list and dividend scheme data. When the response is malformed or missing fields, the UI update throws and takes the whole app down. Users should never see a crash from a bad response.

Right now the delegates passed to RunOnUiThread parse the server response directly. One calls JArray.Parse(json).First and then indexes fields such as jauser["Id"]; the other clears bets and rebuilds the ListView adapter. Suppose the JSON isn't an array, the array is empty so First is null, or a field is absent. The exception then goes unhandled on the UI thread, and on Android that kills the app. Wrapping the HTTP call isn't enough, because the failure happens later, inside the posted delegate.

I'll wrap the whole body of each UI-thread delegate in a try/catch that swallows Exception. A failed refresh just stops the screen update where the exception is thrown. This is coarse. A malformed response gets ignored silently, so no logging or message happens there. The bets path may also stop partway, after bets.Clear() but before the adapter is reassigned. The matching RunOnUiThread blocks in the other activity need the same guard. A test should feed invalid JSON and "[]"-like or field-missing payloads and check that the app survives.